The DOM ladder and tape drawing code no longer builds against the reworked data types. The tape slice, the cap snapshot and the ladder row arrays now use different field names, so this file still reads fields that do not exist. The tape width helper also uses gap constants that the file does not define. The DOM window, the time-and-sales tape and the stale-quote markers must compile again and draw exactly as before: same filtering, colours, counts, prices, local times and per-row segments.

The tape loop filters out trades below `minSz`. It colours each row by the trade side: bullish, bearish, or `OvTextSec` when neutral. It prints a count label when more than one trade merged, then the size through `DlFmt`, the price as `zPx * tick`, and the time. The time is built from UTC ticks and shown in local time. Every one of these reads goes through `zSize`, `zSide`, `zCount`, `zPx` and `zAt` on the slice, and those names are gone from the slice type. The names that replace them are `cqd` for size, `cqc` for side, `cqe` for count, `a` for price index and `A` for the UTC tick stamp. It is unclear why they read that way. The mapping has to come from the slice declaration, not from guessing, so I will read it there before I touch the loop.

The stale-quote marker maps a drawn row back into the cap array. It does this with `gBase + st - s.firstT`. The snapshot's window origin is now called `wLo`, so only that name changes. The bounds check against `levelCount`, the `Math.Max(1, step)` loop and the rule of keeping the newest stamp all stay as they are. The early return also stays, for both a missing stamp and a stamp that is not older than now.

`DomWinRecSeg` reads per-row counts, a sum used as a scale, and a flat slice array from `DomLadderRows`. The old pairs were `bN`/`aN`, `bSum`/`aSum` and `bSl`/`aSl`. The new names are `bookBidN`/`bookAskN`, `decayBids`/`decayAsks` and `bookMass`/`bookAge`. The first two pairs are clearly bid and ask. The third pair is odd: the ask side would read an array called `bookAge`. I need to confirm in the row type that `bookAge` really is the ask-side slice buffer, laid out as 8 slots per row to match `DomBook.SliceCount`. If it holds ages instead, the ask segments would be drawn from the wrong data. Either way, the guard that returns false when the count is zero or less, or the scale is zero or less, keeps its meaning.

`DomTapeNeedW` and probably `DomTapeLayout` depend on `DT_GAP_TIME`, and likely also on an arrow gap. I will define both gap constants privately beside these helpers, as 0.35 and 1.2 glyph advances. Defining them in the class where they are used is better than reaching into another partial file. That keeps the width arithmetic local and easy to read. I still need to check that no other partial of the class declares constants with the same names, because that would be a duplicate-member error. I also need to check that 1.2 for the time gap matches what the layout used before, so column positions do not move.

Beyond this file, I should search the project for any remaining reads of the old slice, snapshot and row names. That matters most in the code that fills the tape slices and the ladder rows, since those writers have to agree with these readers field for field.

To test this, a build is the first gate. After that, I want a tape scenario that checks the rows drawn. It should have trades on both sides, one neutral trade, a merged count greater than 1, and one trade below the minimum size. The expected rows are the same hue, text and local time as before, with the small trade skipped and the count label only on the merged trade. For the markers, a stamp older than now inside the window should draw a marker, and indexes outside `levelCount` should be skipped. For segments, a row with zero count must return false, and bid and ask must each read their own buffers at offset `gi * 8`.